In the Active Directory expansion code for rule users, the local variable holding each resolved member's user type is called `rule`. That reads as if it were the rule itself, and it sits right beside `this._rule`, which really is the parent rule passed into the same `RuleUser` constructor. Readers stumble over it. The same pattern appears in the group-member, query-result and organisational-unit branches. I'd like these locals renamed so the name says what they hold. The row-to-object mapper also keeps a temporary only to return it, which could be tidied. No behaviour change is intended.

Right now `ResolveAllAD` has three branches that expand a stored rule user into concrete members. The first walks the `member` property of a group. The second iterates an `aoList` of query results. The third walks a unit and skips the unit's own path. In each branch the code calls `TableRuleUser.RuleUser.GetType(ao.GetDirectoryEntry())` and stores the result in a `UserTypeEnum` local named `rule`. It then passes that local as the fourth argument to the `TableRuleUser.RuleUser` constructor, right after `this._id`.

The trouble is only the name. The second argument is the actual parent rule, `this._rule`. The fourth is a user type that happens to be called `rule`. Anyone reading the constructor call sees "rule" twice with two different meanings. The comment nearby says members "inherit the parent's rule", which makes it easy to think the local is that rule. The name `userType` matches the enum type and the role the value plays in the constructor, so that is what I'll use.

I'm keeping the change as a plain rename. It would be tempting to pull the repeated block of name, guid, email and account lookups plus the constructor call into one helper, since the three branches are nearly identical. But the branches differ on purpose in their `PathScopeEnum` argument: `Subtree` in the group branch, `Base` in the other two. The group branch also has its own visited-group handling around the call. Merging them would mix a behavioural refactor into what should be a naming fix. Renaming keeps the arguments byte-for-byte in the same order, so nothing about scope, credentials or audit stamps (`this._created`, `this._lastModified`) changes.

In `ToObject`, the method builds a `RuleUser` into an `IRuleUser rule` local and then returns it straight away. Returning the constructed object directly removes a second meaning-free `rule` local in the same file. The constructor arguments stay as they are: `TableRule.GetRuleByID` on `RuleId`, and the `UserModification` pairs built from `CUser`/`CDate` and `LMUser`/`LMDate`. The declared return type is still `IRuleUser`, so callers see no difference.

For edge cases, I need to make sure no other `rule` identifier in those scopes shadows or is shadowed by the new name. Each `userType` is declared inside its own loop body or `if` block, so the three declarations don't collide. I should also check that nothing else in the method already uses `userType`, because that would cause a compile error rather than a silent change. No other files need edits, since these are all locals.

Because the behaviour should be identical, the tests should pin that down. Resolving a group, a query and a unit should produce the same list of `RuleUser` members as before. Each member should carry the parent's rule id, record id and audit stamps, and its user type should be the one detected from the directory entry. The scope should be Subtree for group members and Base for query and unit results. Mapping a database row through `ToObject` should still populate the rule and both modification stamps. Tests like these would probably need a directory fixture or a stubbed `ILdapObject`.